The TableManager lookup-loading calls are hard to read. Some use AddOtherTable, others use LoadTable, GetTable, GetSchemaTableUpdate or GetTableFromSysTableInfo, and the names don't say how the table is filled. In this timekeeping code, each lookup call should name its loading style: filled from a given SQL command or where-clause, or filled as a localized id/name list.

This timekeeping code fills two lookups with TableManager.AddOtherTable. The employee lookup passes a where-clause built by SearchHelper.AddWhereUserFields, which limits rows to employees whose HR_Employee_Status equals Dm_Employee_Status.DLV. It is keyed by PK_ID and shows the employee name. The status lookup passes only a key field and a display field: Sys_Status_Status_Value and Sys_Status_Status_Name. The same generic method name covers two different loading modes, and elsewhere the codebase has several more names for this kind of lookup load. That makes call sites hard to read and easy to mix up.

I'm moving every call site onto three names that say what the call does. LoadTableByCommand is for loads driven by a supplied command or filter, so the employee lookup uses it with the where-clause unchanged. LoadLocalizedTable is for plain key/name lists, so the status lookup uses it. The arguments stay the same, so behaviour should match. One thing still needs a check: that the new methods take the same parameter order and keep the same table name in the DataSet. A test should confirm that the employee table still holds only DLV-status rows keyed by PK_ID, and that the status table is keyed by status value, not row id.